The borehole log report code is hard to read because of its local variable names. In both report branches, the merged RQD and notes tables are called mergedTable1 and mergedTable2, their indices lastMergedRowIndex1 and lastMergedRowIndex2, and the running depth offsets level1, level2 and level3. Nothing in those names says which column each one feeds, so anyone editing the layout has to trace the code to tell the RQD column from the notes or layer columns. I want the names to state what they hold, with the report output left exactly as it is.

Each of the two report-building branches builds a merged RQD table and a merged notes table. It clones RQDtable or Notestable and walks the source rows. When a row's first column matches a row already in the merged table at or after the tracked index, it adds the thickness in column 1 to that merged row. Otherwise it imports the row and advances the index, except on the first row. After that, three loops draw cells into DataBand2. The RQD and notes loops draw from the merged tables, and the layer loop draws from the raw layer rows. Each loop keeps a running thickness total that it multiplies by zfactor to get the vertical offset of the next cell and its horizontal line.

The trouble is the names. mergedTable1 and mergedTable2, lastMergedRowIndex1 and lastMergedRowIndex2, and level1, level2 and level3 are numbered and say nothing about their content. In the drawing loops it is easy to pair level2 with the wrong table, or to think level3 is related to the merge tables when it really tracks the unmerged layer rows. The comment above the layer loop in the first branch already explains that those layers are not merged. A name like layerlevel makes the same point in the code itself.

I am going to rename in place and nothing more. mergedTable1 becomes mergedRQDTable and mergedTable2 becomes mergedNotesTable. Their indices become lastMergedRQDIndex and lastMergedNotesIndex. The offsets become rqdlevel, noteslevel and layerlevel. The two branches are nearly identical, so the merge loops could be pulled into a shared helper that takes a source table. The drawing loops could likewise take an x position and a width. That would be a structural change, though, and I want this one to be a pure rename with no behaviour risk. I will use the same new names in both branches so the two stay easy to compare, and a later extraction stays easy.

Each name is local to the block it sits in. Both branches declare the same set, so I have to rename consistently within each branch and leave no stray use of an old name behind. A leftover would fail to compile, which is good because it catches a partial rename. A new name that clashed with another local already in scope would also fail to compile, so the build checks that too. The column names "RQD", "Notes" and "Thickness" do not change. Nor do the x positions, widths, the zfactor scaling or the `i != 0` guard on the index increment.

Nothing outside these two blocks refers to the renamed locals, since they are declared inside the method bodies. No other file has to change. The quirks of the merge logic stay exactly as they are, because this is not the place to change behaviour.

There is no behaviour to test as new. The point of a test is to show the report is unchanged. A useful check builds a report for a borehole with consecutive layers that share an RQD value and share a note, plus one layer with a distinct value. It then confirms that the text cells and horizontal lines in DataBand2 come out at the same positions and with the same contents as before the rename, for both report variants.